Concurrent grossing requests for the same case lose each other's updates. When a technician adds several cassettes at once, or scans two cassettes for activation at the same time, the case that gets written back can miss a cassette code or an active code that a parallel request has just saved. The lost codes then break decalcification confirmation and finishing the grossing. Concurrent add, activate and decalcification requests on one study should all be kept, and the integration test should exercise them in parallel so the race stays covered.

In the controller, the cassette, activation and decalcification actions load the case study before they take `_locker`. Inside the lock they change `GrossingData`, for example by appending to `ActiveCassetteCodes` or `DecalcificationCassetteCodes`, or by working out the next cassette index from the last code. Then they save. The lock serializes the writes, but each request writes back the snapshot it read before it got the lock. So when two requests overlap, the second save overwrites the first one's addition, and the next-index calculation can run on stale data. The fix is to read the case again with `GetDeletableById(request.StudyId)` as the first step inside each lock. The validation done earlier on the first read can stay where it is. I'd rather not widen the lock to cover the whole action, and I don't want a repository-level concurrency token, because re-reading under the existing lock is the smallest change and matches how `_locker` is already used. This only holds inside one process. A second server instance would probably need something else, and that still needs a look.

The integration test currently adds the four cassettes in a loop and activates ".1" and ".2" one after another, so it never hits the race. I'll fire those requests together with `Task.WhenAll` and check each response with `Data`. The test should fail if an update is lost, so I'll assert that `ConfirmDecalcification` returns a `cassetteCodes` array of length 4. The existing check that only the last cassette can be deleted, which targets `.2`, stays meaningful because the four parallel adds must still produce four distinct codes.